When a user picks a main-menu entry for the page that is already on screen, navigation is correctly skipped, but the menu stays open. The user then has to close it by hand. The menu should close in this case, just as it does after a real navigation.

In the navigation logic, once the code finds that the requested page is already the one displayed, it sets page to null and returns without navigating. Whatever closes the main menu probably reacts to a completed navigation. When none happens, the menu never gets told to close, so it stays open over the current page. Suppressing the duplicate navigation is right. The gap is that this outcome is never reported to anyone.

I'd rather broadcast it through the MVVM Light Messenger.Default with a new MainMenuNavigationCanceledEvent in the Events namespace than hold a reference to the menu view model. Broadcasting keeps this class decoupled, and it matches how the project already uses MvvmLight. The event needs to be created, and the menu view model must register for it and close itself, so that side still needs checking. A test should confirm that asking for the current page sends exactly one such message and does not navigate. It should also confirm that navigating to a different page sends none.